In the scene built from code, a pilot whose airplane is going down has no ground game yet. He cannot bail out under a parachute. On landing he cannot choose between walking as a soldier and driving a tank. The soldier and tank heads-up displays have no fire control. The player rig and the network manager also know nothing about parachuters or tanks, so these could not be spawned or shown to other players. The scene should be wired so that a downed pilot can parachute, walk or drive a tank, and fire on foot and in the tank, in both single and networked play.

Right now the base scene builds the airplane with a single `GunTrajectory` named "gun". It also sets up the airplayer's bomb prefab, camera and light. The tank HUD gets its target and brake controls and the person HUD gets its joystick, fire text and target, but neither HUD has a button for firing. Nothing on the airplayer or on the network component refers to a parachuter or a tank prefab. So the ground behaviour, meaning the parachute movement, the FPS soldier and the tank driver, has nothing to spawn and nowhere to aim or shoot from.

The prefab factory is gaining lazily built `Parachuter`, `Tank`, `Shell` and `Flash` assets, so the scene's only job is to hook them up. On the airplane I add a second `GunTrajectory` named "fpsGun" with power 1, for the soldier's rifle. Beside it goes a `TankGunTrajectory` that uses the airplane's rigidbody as its tank, `Prefabs.Shell` as the bullet and `Prefabs.Flash` as the muzzle shot. I attach these to the airplane object rather than to the tank prefab, probably because the player object is the one that becomes the parachuter, soldier or tank. That is also how the existing gun is done.

The airplayer gets `parachuterPre` and a `tankplayer` array. The network component gets matching `parachutes` and `tanks` arrays so that remote copies can be created. I use single-element arrays because there is only one kind of each for now. Both HUDs get a plain "Fire" `UIButton` that calls the screen's `FireButtonPress`. The airplane HUD already has a fire path through the screen, so I reuse it instead of adding a separate handler. I add each button before the HUD is made inactive so that it follows the HUD's visibility.

A test should go through the whole flow. The aircraft catches fire and the pilot clicks Jump. The parachute then drifts down and turns on touch, and on landing the player sees "Choose your vehicle" with Airplane and Walk. A pilot landing far away ends up at the enemy airport. Shooting through the canopy kills the pilot. The soldier can walk, turn, jump, press Fire with the fire count going down, and reach the tank. The tank's own firing and shells still need to be checked against the tank gun setup.